After the viewer syncs and its revision moves on to a newer main revision, the views it shows stay stale. A view whose body changed in the new revision keeps its old content, and a view added there does not show up as expected. When the documents cache is told which revisions to take, it does not read the number the way the sync code passes it. It also drops the wrong revisions. After an update, the viewer's view points should reflect every main revision the viewer has not yet seen, so that users see the current names and bodies of changed and added views.

Right now `revisionsAfter` keeps main revisions whose number is strictly greater than `fromNumber`. It then drops those whose `author` equals `exclude`, and an empty `exclude` keeps everything. `queryContentBefore` checks for content in main revisions with number `<= number`. So the whole family, including `whatInRevisionHistory` and `documentUUIDsInRevisionHistory`, treats `fromNumber` as the last revision already seen. After its update, the viewer (RevisionControl) probably calls `Prj4_documentsCacheApplyChangesAfterUpdate` with the first new revision number and the current revision's uuid. Under the strict `>` the revision that brought the change is skipped. Under the author comparison, a uuid never matches, so the exclusion means nothing.

I'll make `fromNumber` mean the first revision the viewer has not seen. `revisionsAfter` becomes `>= fromNumber`, `queryContentBefore` becomes `< number`, and `exclude` becomes a revision uuid compared with `r.uuid`. I prefer this over teaching the caller to pass the previous number, because "from N on" is what the caller naturally has after a sync. The one internal caller that passes `from_number` after an update holds the number from before the update, probably the old viewer number, so it has to pass `from_number + 1`. That keeps its behaviour the same: `> n` and `>= n+1` select the same rows. The doc comments on these methods need rewording to "from fromNumber on".

There is a second half in the cache itself. For a view that an update added or changed, the apply step holds an `ExternalDocumentEntity` under the view's external uuid. The lookup currently returns that bare placeholder as if it were the document. When the view is read again, `documents_cache.Add` would also hit an existing key. So the lookup should treat a placeholder as a miss, and the add path should remove a held placeholder before adding the real document. I'll document that life cycle on `ExternalDocumentEntity`. One edge case is that an empty `exclude` now just matches no uuid, so nothing is dropped; that still needs a check against other callers that relied on author filtering.

The test should run under the engine's runtime, since the cache only works there, and restore the runtime afterwards. It should commit a first main revision with view "v" as "old", create the viewer branch, and then insert main revision 2, which changes v to "new" and adds w as "added". After `Prj4_updateViewerRevizionBranch` the current number should be 2. After `Prj4_documentsCacheApplyChangesAfterUpdate(2, currentProjectRev.uuid)`, `Prj4_GetViewPoints` should yield exactly "added" and "new".